If someone adds a warrant to a case, picks its type, and then closes the warrant window from its title bar without saving, the case can still show as having an active process, even though no process action is left. The case's active-process flag should reflect only the process actions that actually remain. An abandoned warrant must not leave a case looking active.

Today the case business object keeps its ActiveProcess flag current through FollowProcessActions, which handles ChildChanged. When a cCaseProcessAction changes ExecuteStatusCode or ProcessActionTypeID, it calls SetActiveProcessFlag. Setting the type on a new warrant in frmAddEditWarrant therefore sets the flag. If the user then closes the dialog, the new action is discarded, which is probably a child removal. Nothing listens for removals, so the flag stays as it was. The same gap probably affects deleting an existing process action too.

I will add a second handler on ChildRemoved. It checks whether ItemRemoved is a cCaseProcessAction and, if so, calls SetActiveProcessFlag, so the flag is recomputed from the actions that are left. That is simpler than trying to reset the flag from inside the dialog's cancel path. Cancel is hidden once the form has saved, so closing from the title bar is the path that matters, and the fix belongs in the model. I still need to check that a cancelled new child really raises ChildRemoved. The test opens a fresh case and goes to the General tab. It adds a WAR action through the grid, waits for the type box binding, writes the type value through it, and then closes the form. Finally it asserts that the case's ActiveProcess is false.